When a second snapshot arrives for a bottom index trend series, its extra fields are ignored because values from the earlier snapshot are already held. The series shows stale snapshot data. Newer snapshots should refresh the fields they supply. Fields set by live quote updates must still never be overridden by snapshot data.

Today the snapshot apply path walks `snapshot.data_ex` and calls `_fields.TryAdd` for each field that is not bad. The aim was to keep quote values from being overwritten by older snapshot extras. But `TryAdd` cannot tell who put a value in `_fields`, so a field first filled by a snapshot is frozen too. Any later snapshot loses its value for that field. The quote update path writes `_fields[field] = value` directly, so quotes always win. Only snapshot-to-snapshot refresh is broken.

I'll track where each value came from with a `HashSet<QuoteField>` of fields last written by a snapshot. A snapshot may write a field if the field is absent or is in that set, and the write marks it as snapshot-owned. A quote write removes the field from the set, so later snapshots leave it alone. A bad snapshot value changes nothing, so the previous value stays. Tests should check that a second snapshot replaces a field set by a first, that a quote value survives a later snapshot, and that a quote received before any snapshot is still kept.